The tank access permission page crashes or hangs whenever the portal API misbehaves. If loading a user's permissions or deleting one fails (network drop, bad response, unparseable JSON), the exception escapes an async void handler and can take the app down. The loading indicator can also stay on screen forever. Usernames and permission values that contain characters such as & or spaces go into query strings as-is and get mangled. I want failures to show a friendly warning and clear the spinner, and values to reach the server intact.

In this page, `DeleteNotiButton` and `GetTankWildCard` are both `async void`. Each builds a query string by plain concatenation and awaits `HttpClient.GetStringAsync`. Neither catches anything. `GetStringAsync` throws on a non-success status or a network error, and `JsonConvert.DeserializeObject` throws on a malformed body. Because these methods are async void, the exception has no caller to go to and is rethrown on the synchronization context, which probably crashes the app. In `GetTankWildCard` the `activityIndicatorLayout` is only hidden at the very end, so any throw before that point leaves the spinner visible. The user, tank wildcard and `UN` values are appended raw, so a `&`, `=`, `#` or space splits or breaks the query.

I'll wrap each method body in try/catch and show a warning alert on failure. For delete the alert reads "Failed to delete this permission. Please try again." For load it reads "Something went wrong. Please try again." These match the wording the sibling pages are getting, so users see consistent messages. In the load path the catch must set `activityIndicatorLayout.IsVisible = false` before awaiting the alert. A finally block would also work, but I'll keep it explicit in both branches to mirror the structure elsewhere. I'll pass each query value through `Uri.EscapeDataString` rather than build URIs with a builder. That is the smallest change, and the other pages are doing the same. Converting these to async Task isn't practical, because they are called as fire-and-forget from UI code.

There are edge cases to weigh. The confirm prompt sits inside the try, which is harmless. A success in delete still pops the page. If `DisplayAlert` itself throws inside the catch, that is not covered, which I accept. Escaping a null `userNameGlobal` makes `EscapeDataString` throw, and the catch then reports a failed deletion instead of sending "username=" as before. The empty-list reminder behaviour stays the same.

For tests, I'd pin down a few things. A failing or garbage HTTP response should produce the warning alert and no crash. The indicator should end hidden after both success and failure. A username containing `&` or a space should arrive percent-encoded in the requested URL. Cancelling the confirm prompt should send no request.